Deleting a table, field, relation or other Full-model item and then saving the database does not reliably remove it from storage. The update for a deleted item carries nothing that identifies the item. Deletions should reach the server and persist after the database is reopened.

Right now the update-XML method creates an element named after Owner. It fills in attributes only when the state is not Deleted: each dirty attribute, or each non-null one for a New item, skipping the id and constant attributes. For a Deleted item the element therefore stays empty, and that empty element still goes through FinalizeUpdateXml. The receiver cannot tell which row to delete. FinalizeUpdateXml probably also treats an element with no changes as having nothing to send.

I'll handle Deleted first. The element gets the IdName attribute set to Id and is returned directly, without FinalizeUpdateXml. A delete needs only the id, and should not depend on that method's check for changed attributes. The New and Modified path flattens out but keeps the same filtering. I still need to check what a deleted item that was never saved, and so has no real id yet, ends up sending. The test to pin this down adds a relation, saves, reopens, calls Delete, saves, and reopens again. It should find neither the relation nor its two fields.